The business layer does not agree on how it names SQL Server when it builds stored-procedure parameters. The report card API code passes `RdbmsType.MsSqlServer`, several Transport, SuperAdmin and VALRIVEX classes pass `RdbmsType.MsSql`, and at least one report card class already passes `RdbmsType.SqlServer`. Every `SpParameters` construction in the business layer should use the single name `RdbmsType.SqlServer`. That leaves one obvious way to say "SQL Server" and lets the older spellings go away. Each stored-procedure call must send the same parameters and read the same tables as it does today.

Each method in this report card file follows the same pattern. It sets up a table-name array such as "StudentList" or the four-table set that starts with "SchoolMaster". It then creates `SpParameters` with `RdbmsType.MsSqlServer` and adds typed inputs like `@ClassId`, `@SectionId`, `@SubjectId` and `@BranchId`. The file constructs `SpParameters` five times, and all five use `MsSqlServer`. Other business-layer files use `RdbmsType.MsSql` for the same purpose. The co-scholastic marks upload already uses `RdbmsType.SqlServer`, though it adds an empty object initializer. So the same database is named three ways, and anyone reading or writing a data call has to guess which one is correct.

I'm standardising on `SqlServer` because code already uses it, and because it is the plainest of the three names. I could keep all three names pointing at one value. That would hide the inconsistency instead of removing it, so I'll change every call site to `SqlServer`. I'll also drop the stray `{ }` after the constructor in the co-scholastic upload, since it does nothing. I'm changing only the enum argument here. The parameter names, their `DbType`s, and the table-name arrays stay as they are. That includes the `@Branchd` spelling and the call that sends `ClassId` as a string. Those details belong to the stored procedures and are outside this cleanup.

The risk is behavioural rather than syntactic. If `MsSql`, `MsSqlServer` and `SqlServer` currently map to different underlying values, `SpParameters` might treat them differently. It could prefix parameters or choose a provider based on that value. I still need to check how `SpParameters` and `CommandExecutor` use the type. I have to be sure `SqlServer` produces the same parameter handling the old spellings did before I switch every call. If it does, the change does nothing beyond renaming at runtime.

Beyond this file, the same change is needed across the Transport, SuperAdmin and VALRIVEX classes, plus any others that construct `SpParameters`. After that I'll search the solution for any remaining `MsSql` or `MsSqlServer` references. Whether those enum members can then be removed depends on whether anything outside the business layer still uses them, so that needs a look. For tests, the solution must build. A representative call from this file, such as the student-list fetch or the multi-table report fetch, should return the same named tables in the same order as before. I'd also want one check that `SpParameters` built with `SqlServer` produces the same parameter collection as before.